Stair drawings decide whether to mirror the picture by looking at the flight's direction, but every stair type uses its own wording for it: left, right, up, left exit and so on, sometimes through a separately named enum. The meaning differs too, since some types mirror for a right-hand flight and others for a left-hand one. Users pick a direction and cannot predict what they get. There should be one shared notion of a left-turning or right-turning stair. Every drawing, including step numbers, labels and dimension passes, should mirror exactly when the stair is left-turning.

This class draws a stair with a landing and winders. Whenever the flight's direction equals `enKierunekBiegu.Lewo`, it mirrors the drawing about the vertical centre with `TranslateTransform(width, 0)` followed by `ScaleTransform(-1, 1)`. That happens at the start, and again after each `UstawUkladWspolrz` reset that comes before a later pass. The same test also controls the step-number labels. For a left stair they are flipped back with a local `ScaleTransform(-1, 1)`, some switch `StringAlignment` to `Far`, the cross-run labels turn by -90 where they would otherwise turn by 90, and the winder labels use the sign-reversed `WAna` angle so the text still follows the tread edge.

The trouble is not inside this file alone. Each stair class tests a different member name: `Lewo` here, and elsewhere `WPrawo`, `DoGory`, `P`, `lewy`, `Prawy`, `DoLewej` and `DoWyjsciaZLewej`. One class uses `enKierBiegu` and another uses `GarbeLor.enKierunekBiegu`. Some of them mirror the right-hand case and some the left-hand one. So the same user choice produces different orientations depending on the stair type. I want a single pair, `Lewoskretne` and `Prawoskretne`, where every class mirrors on `Lewoskretne`.

I'll keep the mirroring code exactly as it is and change only what it is compared against. Another option the code suggests is to keep each class's own member and map the shared choice onto it at the boundary. That would leave the inconsistency hidden in ten different mappings, and it is easy to get the polarity wrong in one of them. With one comparison everywhere, every class can be checked the same way. In this file every `Lewo` becomes `Lewoskretne`, including the inner label blocks, the ±90 rotation and the `WAna` sign. If any of them were left behind, the numbers would come out mirrored or tilted the wrong way while the outline was correct.

The classes that used to mirror for a right-hand flight (`Prawy`, `P`, `WPrawo`) deserve care. Their geometry was written for the unmirrored left-hand case. Mirroring on `Lewoskretne` therefore probably flips their output relative to before, and their comments about right-hand flights will be stale, so each one needs a look to see whether the geometry itself must be inverted. The stringer class swaps the direction for the whole call because the outer stringer is seen from the opposite side. It should become `kb != Lewoskretne ? Lewoskretne : Prawoskretne`, so a right-turning stair draws its outer stringer mirrored and a left-turning one does not. The `GarbeLor` reference stays namespace-qualified but should point at the same two members.

Elsewhere, the enum definition needs the two new members, the old members have to go or be mapped, and any UI that offers the choice has to change with them. If the direction is saved in project files, loading has to translate old values. A cast such as `(int)KierunekBiegu == (int)enKierunekBiegu.Lewoskretne` also depends on the two enums sharing numeric values, which I need to check.

Tests should draw each stair type both ways onto a bitmap and compare them. The left-turning image should be the horizontal mirror of the right-turning one in outline and dimensions, while the step numbers stay readable: not reversed, aligned to the correct edge, and rotated with the sign matching the edge. The stringer case should confirm the outer side comes out opposite to the inner side for both choices.